The lookup helpers on configuration lists each store their query result in a throwaway local variable, then return it on the next line. This adds noise without purpose. Each helper should return its query result directly, so the extension methods read more simply. Behaviour and signatures must stay exactly as they are.

The three helpers in this extension class each run one query and return the result. One matches on Code, ModuleId and AccountId with FirstOrDefault. ConfigurationList_Get matches on Code with FirstOrDefault. ConfigurationList_GetList uses FindAll on Code. Each one first assigns the result to a local, named config or, oddly, strings even though it holds a list of Configuration objects, and then returns that local. The temporary adds nothing, and the name strings misleads. Returning the expression directly removes both problems.

This is purely cosmetic. FirstOrDefault still gives null when nothing matches, and FindAll still gives a new, possibly empty, list. The predicates stay unchanged, including exact comparison of module and account ids and the existing accoutnId parameter name. I am leaving that name alone because renaming it could affect callers that pass named arguments, which I'd check first. No caller needs to change. Tests covering a hit, a miss, and the multi-match list case should pass unchanged.